Whether the balance pipe, branch information, terminal connection and power information layers are shown is decided by comparing the document's display settings against several unrelated "off" values. Different screens and printouts use different ones: None, Off, or 非表示. Nothing ties these together. If they do not line up with the value the document actually stores, the editor can show a layer that the printout hides, or the reverse.

Every screen and printout should read these settings the same way. When the user chooses to hide a piece of information, it should be hidden everywhere.

In the input mode handler of SdoWrapperBase, layer visibility depends on the input mode and, for some layers, on a document property. In refrigerant mode, BranchInfomation and DrawingSchematicBalanceTube are visible only when BalancePipeDisplayMode is not BalancedPipeDisplayModeTypes.None. In control wiring mode, TerminalConnection is visible only when its setting is not TerminalConnectionTypes.None, and PowerInformation only when its setting is not PowerInformationTypes.None. The print paths test the same properties in other ways. One compares against OnOffKeys.Off. Another compares against the UserProperty 非表示 styles. The pipe length text compares against LengthDisplayMode.非表示. Each caller has its own idea of what "hidden" means. Nothing makes these agree with one another or with the value the property actually holds, so probably at least some of the comparisons are wrong.

I want a single meaning for these settings: TextDisplayModes, with Hide as the value that turns the information off. Every reader then compares against TextDisplayModes.Hide. I could map each old enum onto the others instead, but that keeps four vocabularies for one idea, and the next caller would likely pick a fifth. In this class the fix is to test each setting against TextDisplayModes.Hide where it now tests against None. The rule stays "visible when the mode matches and the setting is not hidden", so the input mode conditions do not change.

The properties themselves probably need to be typed as TextDisplayModes, so that these comparisons are checked by the compiler and are not just numeric coincidences. The print code for both page types and the pipe length label need the same switch to Hide. Once nothing reads the old enums, I should look at whether they can go. One edge case matters: any stored value other than Hide now counts as shown. I need to check how saved documents that hold the old values load, so that a file saved with the information off does not suddenly display it.

Tests should fix the visibility of each of the four layers. They should cover both input modes, and each property set to Hide and to a visible value. They should also cover the print layers for the same settings, and confirm that the pipe length text is empty when its mode is Hide or the length is not positive.